The NetOpenX COM wrappers, including the one around CrmAnketCevapSabit, call ReleaseComObject on every Dispose(bool) call, including calls from the finalizer. Calling Dispose twice releases the same COM reference twice, and the finalizer thread touches COM objects. Release should happen once, and only on an explicit Dispose.

Right now Dispose(bool disposing) in the CrmAnketCevapSabit wrapper only checks whether _crmAnketCevapSabit is null and then releases it. Because the field is readonly it never becomes null, so each call releases again. The disposing argument is ignored, so the finalizer path releases too. Only GC.SuppressFinalize probably separates a Dispose from a later finalizer run. A second user Dispose call has no guard at all. Running ReleaseComObject from the finalizer thread is also risky, because the runtime wrapper may already have been cleaned up. I can't clear the readonly field, so I'll add a private _disposed flag. Dispose(bool) returns early when the flag is set, when disposing is false, or when the field is null, and sets the flag before releasing. The doc comment changes to say the finalizer releases nothing.

The same edit applies to the sibling wrappers: NCari, NIKalemDetay, NMustahsilKalem, NHucreHareketKalem, NIhracatKapatmaBilgi and the others. I'll make their comments match. A test should check that calling Dispose twice does not throw and releases only once. It should also check that Dispose(false) leaves the COM object alone.